Browsing a bucket in the cloud folder picker has two bugs. At the bucket root, nothing is listed, because the search prefix turns into "/" and matches no keys. And when the user navigates quickly, a slow earlier listing can finish last, so its folders and files land on top of the newer view or mix with it. Both should show only the current location's contents.

In LoadCloudContent I clear FoldersListBox and FilesListBox, build searchPrefix from _currentPath, and page through the listing with continuation tokens before filling the lists. The trailing-slash rule always appends "/" when it is missing, so at the root the empty _currentPath becomes "/". S3 keys almost never start with a slash, so the root lists nothing. The fix is to append the slash only when the prefix is non-empty. The Substring offsets that use searchPrefix.Length still hold for an empty prefix.

The second bug comes from the awaits. Each navigation calls LoadCloudContent again, and an older call can resume after a newer one has cleared the lists, then add its own results. Rather than adding cancellation tokens through the paging loop, I bump a counter (_cloudLoadCount) at entry and keep a local copy. After paging ends, I return early if the counter has moved on. The newest load is then the only one that writes to the lists. Tests should check that root listing returns top-level folders, that "photos" does not match "photos2/", and that with two loads overlapping, only the later one populates the lists.